The item gauge only offers power disks from difficulty 13 on, and that number is typed straight into the check. The power disk should unlock at the same difficulty where enemy barricades start, so the two stay in step if that threshold is ever retuned.

When the gauge reaches three times ITEMGAUGEACTIVATEATPOINTS times ITEMGAUGELIMITFACTOR, DiskThrower picks a random item. At DIFFICULTYLEVEL 13 or above it calls Random.Range(2,5), which can return 2, the power disk. Below that it calls Random.Range(3,5), so only 3 or 4. The 13 is a bare literal, and the comment says power disks come at difficulty 13. The intent is that they appear together with the barricades, so I compare against GLOBAL.ENEMYBARRICADE. Then a change to that value moves both at once and never splits them.

I need to confirm that GLOBAL.ENEMYBARRICADE exists as a difficulty level in the same units as DIFFICULTYLEVEL. It should probably be 13, so today's behaviour doesn't change. I also need to check that the barricade code uses the same comparison, >= and not >. I'll reword the comment so it no longer names a number. A test should pin two things: at ENEMYBARRICADE minus one the roll never yields 2, and at ENEMYBARRICADE it can.